When a Who message is built from a byte payload at a nonzero offset, it decodes the wrong bytes. The node type and capability flags come from the start of the buffer instead of from the given offset. Who must decode correctly wherever its data sits in a larger buffer.

The Who constructor takes a payload and an index, and it throws MsgPayloadSizeException when the length check fails. That check is meant to cover the two bytes at index and index + 1. The decoding, however, ignores index. Type is read from payload[0], and the four flags (IsBlSupported, IsBLRunning, IsVirtualNode, NetCmdSupported) are read from bits 0–3 of payload[1]. This works only when index is 0. For any other offset the values come from the wrong bytes, and the bytes the length check actually validated are not the ones decoded in their proper roles.

The fix is to read from payload[index] and payload[index + 1], and to update the comment to match. I am not copying the slice into a fresh array, because that would add an allocation for no benefit. Callers that pass 0 see no change. Any caller that worked around the bug by pre-slicing probably still behaves the same, but I still need to look at them. A test should decode from a buffer with leading junk and a nonzero index, then check Type and each flag bit separately.